In the mission controller, the local variables that track progress toward a mission and the running star total have meaningless names (`@int`, `num`). This makes the progress-update and star-summing code hard to read and review. Rename them to say what they hold, without changing behaviour or saved data.

In the mission update path, the code reads the stored count from PlayerPrefs under the key built from `missionName` and `id`, and keeps it in a local called `@int`. It adds the caller's `taskQuantity` increment, writes the result to `currentCompleteTask` and back to PlayerPrefs, and compares it against the mission's target `csMissionName.taskQuantity`. The existing comment already has to explain that the two `taskQuantity` names mean different things. A local named after its type, with a verbatim-identifier escape, makes that comparison even harder to follow. `getCompletedMissionStars` has the same problem: it sums `starValue` over `completeMission` into `num`.

I'll rename them to `progress` and `stars`. The change is purely local, so it alters no behaviour. The PlayerPrefs keys, the `>=` check against the target and the star addition all stay exactly as they are. I'm leaving the parameter and field names, and the clarifying comment, untouched, because renaming those would reach callers and the mission data type. No other code needs to change, and existing behaviour tests should pass unchanged. At most, one test could confirm that progress accumulates across calls and completes at the target.